The generated search commands put the current session ID into the SQL text unquoted. When the session ID is not purely numeric, the statement is malformed and the search fails. Every model's search should pass the session ID as a proper string literal, and a missing session should still work.

Right now `Search()` builds an `EXEC {SysDataSP}` string and inserts `Utils.GetSessionValue(Sessions.SessionID)` directly after `@SessionID =`, with no quotes. The optional filters are handled differently: they go through `Utils.valNull` and are added only when they have a value. `@UserID` works unquoted because it is numeric, but a textual session ID becomes a bare token in the T-SQL, and the server rejects it. I want to route the session value through `Utils.SingleQuotesExceptNull`. That wraps it in single quotes while probably leaving a null as SQL `NULL`, so a quoted `'NULL'` string never reaches the procedure. I prefer this to reusing `valNull`, whose quoting rules depend on the `isNumeric` flag and are tuned for filter fields.

The same pattern is copied across many model `Search` methods. Some call `EXEC`, some `Select * FROM ... WHERE UserID=`, some use the `MyCode.Utils` prefix, and some sit inside `#if REPEAT` blocks. Each one needs the same wrapping. A test should check that a textual session ID comes out inside quotes in the command, and that a null session does not turn into a quoted string.